The receiver misbehaves when things go wrong. If binding the UDP port fails once, every later attempt to enable the client reports failure even after the port is free again. When the port cannot be rebound between sessions, the session carries on as though it were connected. A packet that does not decode (wrong length, raw bytes instead of hex text, a decode error) is still counted and can put the previous packet's values into the file again, or none at all. Only packets that really decode should be counted and written, and a failed bind should be reported and leave the next session free to retry.

Enable returns a status that is only ever set to false in its catch block. Nothing sets it back to true, so once a bind has failed, every later call returns false, including ones that succeed. I set status to true at the start of Enable, next to UDPClientEnabled, so each call reports its own outcome.

The session loop calls Enable whenever UDPClientEnabled is false and ignores the result. If another program holds the port, the session still enters the receive loop with no usable socket. I now check the result. On failure I call Disable so the flag is cleared and the next session tries again, print "Unable to connect", close the writer and continue. That session's file ends up empty. I prefer this to aborting the program or retrying in a tight loop, because it matches the rule that every session starts by rebinding.

The bigger problem is samples. ReceiveRawData only assigns samples for packet lengths 18, 26, 42 and 74. For any other length, or when the catch block runs, samples keeps whatever the last good packet left there. The loop also increments cnt before the packet is decoded. So a malformed packet is counted, and the stale values are written again with a fresh timestamp. If no packet has decoded yet, samples is probably still null, and the samples.Length check would then throw. I clear samples at the top of ReceiveRawData and again in its catch. The loop then skips any packet where samples is null and increments cnt only after a successful decode. Checking the length in the loop instead would miss decode exceptions, so a null sentinel covers both cases. The comments that describe the old carry-over behaviour need to change to match.

A test should send a packet that is not hex text, such as a 9-byte raw packet, ahead of the valid 1-, 2-, 4- and 8-sample packets. It should then assert that the file holds exactly the valid rows and that nothing is repeated or blank. A second case worth covering: occupy the port before a session starts, check that "Unable to connect" is printed and the file is empty, then free the port and check that the next session binds and records normally.